In the Color Report PDF generation, the local colour variables have names like bluecolor, blueline, blueline2, bluelineb2, blueline3 and blueline4. Most of them hold opaque white, and two hold the scheme and override swatch colours taken from each line item. Nothing in them is blue, so anyone reading or changing the report layout is misled about what each brush paints. Please give these variables names that describe their role in the table: heading cells, prefix cells, colour-name cells and swatches. The rendered PDF must look exactly the same as it does now.

The report method draws a logo and then a "Color Report" title box. Below that it draws three heading cells: "Component / Prefix", "Color" and "Override Color". Each heading cell is filled with a brush built from a variable called bluecolor. That variable is A=255, R=255, G=255, B=255, which is plain opaque white. Inside the per-line loop the same thing happens again. The variables blueline, blueline2 and blueline3 are all white and fill the prefix, scheme colour name and override colour name cells. The variables bluelineb2 and blueline4 are built from colorMedia and ovrcolorMedia. Those come from the hex strings in lineItems[3] and lineItems[4], or are Colors.Transparent when the name is "---". They fill the small swatch rectangles next to each name.

The names probably carry over from an earlier colour scheme where these cells really were blue. Now they are simply wrong. A maintainer who wants to change the swatch size or the cell background has to work out from the constructor arguments which variable is which. The numbered suffixes say nothing either, and "b2" is unclear. The fix I'm making is purely a rename to role-based names. I'll use headingCellColor for the header fill, prefixCellColor for the first column, colorNameCellColor for the scheme name cell, and schemeSwatchColor for the colorMedia-based swatch. For the override column I'll use overrideNameCellColor and overrideSwatchColor. Each declaration and its uses in the DrawRectangle calls on pdfpagegfx get renamed together.

One alternative the code suggests is to fold the white variables into one shared brush, or to reuse the existing `white` variable. That variable is declared right after the title box with the same ARGB values and is not used for drawing. Consolidating would be tidier. But it turns a no-behaviour-change edit into a structural one, and it ties the cells together so they can no longer be tinted separately later. Keeping a separate, well-named variable per cell keeps each column's fill independent. For the same reason I'm not touching black, black1, black2, black3, gray4, `white` or the rect2f2x rectangle names in this pass. They are redundant or oddly named, but the request is about the misleading "blue" names specifically.

Edge cases are limited because no values change. The swatch colours still copy A, R, G and B from the media colour, so a "---" entry still yields a transparent swatch. The header fill is still white, the coordinates and sizes are unchanged, and _BreakLightLineColor still draws the row separator at itemYpos + 18 with itemYpos advancing by 27. I have to make sure each use site gets the name that matches its own declaration. rect2f23 should take the scheme swatch and rect2f25 the override swatch. Crossing them would silently swap the two swatches in the output.

All of these are locals inside the method, so nothing outside it can refer to them and no other file needs to change. I'll still search the method to confirm no later line uses the old names, for example further down the loop or in page-break handling. A leftover reference would fail to compile, so the build itself is the check for that.

For testing, the key property is visual identity. If the project has a way to generate this report from fixed input, the test should render one with a "---" scheme or override name and one with real hex colours. The PDF content should match byte-for-byte, or page by page, what the current code produces. In particular, each swatch must still sit next to its own column's name.